Several panes and dialogs in the editor cannot be built at startup or when they are opened. Their constructors ask for services that the application's container never registers. These include clip trimming, bulk text overlays, filter presets, tag info, shot charts, timeline and matrix perspectives, the sport context, the export folder, cache clearing, live preview, slide import, the tagging canvas, the clipboard and messaging. Every pane and dialog should resolve cleanly from the container so the editor opens and works without resolution errors. Clip trimming also needs to be something that can be injected.

The bootstrapper already registers a long run of services. Just before the text overlay deserializer come the stats reporting service and the waiting dialog for a live capture start. None of the registration sets, and nothing in this file, register the interfaces that the panels, options and tagging dialogs take in their constructors. So when the container builds one of those view models, it has no mapping for something like IClipTrimService, ITagsInfoProvider, ILivePreviewManager or ITaggingShapesClipboard, and resolution fails. The fix is to add the missing registrations in one block next to the existing singletons, with a comment saying what they serve.

Most of these are stateless helpers or application-wide caches and providers, so singleton lifetime fits: trims, filter preset repository, export folder, last used paths, recent image slides, the edit and clip info cache, the asset operations monitor. I could spread them across the existing registration sets by feature. But no set clearly owns them, and a single block in the bootstrapper is easier to audit while the panes are being wired.

A few entries need more than a plain interface-to-type mapping. ISportsContentContext has to be transient, because each timeline panel should get its own context. I build it through ISportsContentContextFactory.GetDefault() instead of letting the container construct a concrete type. ITextOverlayCanvasSaver must be the same object as TextOverlayCanvasViewModelEx. So I register the view model as a concrete singleton and forward the saver interface to it with a delegate, which avoids a second, disconnected instance. IClipboardProvider gets a delegate that news up ClipboardProvider, probably because its constructor doesn't suit auto-wiring; that still needs a look. MediaBroker is consumed as a concrete class, so it is registered by itself. Clip trimming today lives in extension methods on CustomerClipRowBaseViewModel (ClipTrimExtensions), which can't be injected. I add a small ClipTrimService that implements IClipTrimService and forwards SetCutTrim and SetTrimInOrOut to those extensions, with no change in behaviour.

There are edge cases to check. If any singleton here, or any singleton already registered, takes ISportsContentContext, it will capture one transient instance forever. That defeats the one-per-panel intent, and the container's lifestyle verification may flag it. I need to go over the consumers. If any registration set already registers one of these interfaces, a second registration may throw or silently override, depending on how the container handles it. Each one has to be checked against the sets before I add it. FrameRateCalculator is referenced without a namespace, so the file has to import it. The live preview manager comes from the VMS source manager assembly, and the tagging and Skia types come from the client controls assembly. The bootstrapper's project has to reference both.

Beyond this file, the new ClipTrimService class has to exist in the view model services namespace. The call sites that currently use the trim extensions directly can move to the interface over time. That isn't required for resolution, though.

For tests, the most useful one builds the container and resolves each pane and dialog view model that failed before, so a missing registration shows up as a test failure and not at runtime. It should also check that ITextOverlayCanvasSaver resolves to the same instance as TextOverlayCanvasViewModelEx, that two resolutions of ISportsContentContext give distinct objects, and that the singleton entries give the same object each time. If the container supports a verify pass, running it would also surface lifestyle mismatches. ClipTrimService gets a small test confirming it returns what the extension methods return for the same row and trimming.